The ToGameMode sounds in the menu (click, purchase and woosh) should follow the player's sound setting. After the player raises the level through the main menu, these effects should play at the stored "Sound" volume, with woosh played louder. That way the menu volume control actually works.

Today the menu test only calls ToGameMode.clickFtn, purchSoundFtn and wooshSoundFtn and never checks how loud they play. The volume a player picks through mainmenuholder.sound_inc_Ftn_new is saved in PlayerPrefs under "Sound". The ToGameMode handlers probably ignore that value and use some fixed or clip-default level. I want each one-shot to read the stored "Sound" value when it plays. Click and purchase should play at that value and woosh at three times it. I prefer this to changing the MenuHolder AudioSource volume, which the test checks separately at 0.3. Reading the value at play time also picks up changes made earlier in the same session.

For the test to see this, the play harness has to record audio playback with its volume, in the form "audio: play click at …". That lives in other files. In the test I press the increment once, assert that "Sound" equals 4/30 to four places, and then check the log. It should hold the three play lines in order: click, purchase and woosh, with woosh at the sound value times 3. I strip carriage returns so line endings do not break the match.